Data-access code gets its SQL wrapper in several different ways: SqlWrapperFactory.GetCurrentSqlWrapper, Create, NewWrapper, SqlManager, Connections.ConnectToState, and GlobalSqlCommands.GetDataAccess().Wrapper. Join types are also spelled inconsistently. Every module, including the pay-statement Init, should obtain its wrapper and specify joins the same way, so connection handling stays predictable and maintainable.

Right now the pay-statement Init(List<int> idStatPlataDetalii) gets its wrapper from SqlWrapperFactory.GetCurrentSqlWrapper(). It builds the person/income join with JoinType.LeftOuterJoin. The other modules use a different factory method each, or Connections.ConnectToState, or GlobalSqlCommands. That makes it hard to reason about which connection or transaction a given piece of code is on. I'm routing everything through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), and switching join specifications to the JoinContainer constants. Here that means JoinContainer.LEFT_JOIN, and elsewhere JoinContainer.INNER_JOIN, so the same join semantics are expressed in one place.

The two Init methods in the StatPlata namespace, the address, tax-exemption, payment-order and nomenclature code all need the same edit. I fully qualify the helper instead of adding usings. What still needs a look is whether GetWrapper returns a fresh or a shared wrapper. Transactional callers like the payment-order run call BeginTransaction on it, and sharing would change rollback scope. A test should check that the left join still returns income rows for persons without a match.